The "Reuse Previous Import Data" page sets its next page through an odd cast of WizardDialog via object, with a comment implying the detour is required. This hides the real type relationship and weakens compile-time checking. The cast should read plainly, with unchanged behaviour, matching the naming cleanups elsewhere.

When WizardDialog is non-null, the code sets the subheading to "Reuse Previous Import Data...". It then casts WizardDialog first to object and then to ImportWizardDialogBase, and asks it for GetNextPage("ImportFile"). Routing through object turns off the compiler's check that the two types are related. Any mistake then shows up only at run time. The comment says the detour is what lets the conversion happen. That is probably untrue if WizardDialog's declared type is an interface or a base of ImportWizardDialogBase. I still need to confirm that declared type.

A direct cast keeps the same run-time result: both forms throw InvalidCastException for an instance that is not an ImportWizardDialogBase. The direct form also lets the compiler reject an impossible cast. One nuance needs a look: a direct cast would pick up a user-defined conversion operator if one exists, which the object detour skips. I'll shorten the comment to state only where the next page comes from. The null guard stays. A test should pin that the page's next page equals what the dialog returns for the "ImportFile" key.